The result type for the intervals inside a time slot carries a day property that duplicates information already present in the interval's own start and end. Drop that redundant day from the result so callers have one consistent source for when each clipped interval falls.

Right now the method on FasciaOraria clips each interval to the slot's start and end for a given giorno. It keeps the piece only if end is after start, and wraps it in IntervalliPerFasciaEGiorno with both Giorno and the clipped IntervalloDateTime, which keeps the original Id. The Giorno value is redundant: the clipped interval already carries full DateTimes. The type's summary also says the part belongs to the day the slot opens, so the day can be derived from the interval. Two fields describing the same thing can drift apart, so I am removing the property and its assignment and not keeping it in sync.

The clipping logic and the end-greater-than-start check do not change. Any caller that reads Giorno has to change, probably to use Intervallo.Start, and I still need to find those callers. A test should check that clipped intervals keep their bounds and Id, and that empty overlaps are still skipped.